Two bugs in the product selector filter panel need fixing. When the maximum focal length is set to 0 while the minimum is non-zero (or the max box's DataContext flag is set), the old focal-length option stays in the list of selected options. The list should always drop it, like the minimum-side handler does. Also, after a language change the "2" and "4" Alarm Output choices are never translated. Instead, their text lands on the Alarm Input "2" and "4" checkboxes.

When `dMax` parses to 0, the handler looks up the code-59 entry with `Get_FindListIndex(59)` and removes it with `Remove_SelectedOptionList`. It does this only inside the branch where the DataContext check fails and `EditBox_FocalLenth_Min.Text` is "0". The else path never touches the option list, so a stale focal-length entry survives there. The minimum-side handler is being changed the same way: the list removal happens on both zero paths, and the branch condition only decides whether `Remove_Button_SelectedOption` also runs. I'll hoist the lookup and removal above the `if` so the two handlers stay symmetric. `nSelectedIndex` is then already set when the first branch removes the button. I'm leaving the DataContext comparison and the rest of the else path as they are.

One edge case needs a look. The list removal now runs on the else path too, so I need to check what `Get_FindListIndex` returns when 59 isn't present, and whether `Remove_SelectedOptionList` tolerates that value.

The translation routine assigns the Alarm Output "2" and "4" labels to `CheckBox_AlarmIn_2` and `CheckBox_AlarmIn_4`. That is probably a copy slip. I'll point them at `Radio_Alarmout_2` and `Radio_Alarmout_4`, matching the DataContext setup that is changing alongside.

Tests should cover four things:
- max 0 with a non-zero min removes 59 from the selected list;
- max 0 with min "0" removes both the list entry and the button;
- max 0 with no 59 entry present behaves sensibly;
- after translation, the Alarm Output radios carry the "2" and "4" text and the Alarm Input checkboxes are not relabelled.